The P/Invoke declarations in our internal NativeMethods class give every parameter a meaningless positional name such as p0, p1 or p2. When you read or call these externs — the ePassportAPI entry points for certificates, revocation lists, custom readers, TCC interfaces, framework init, and passport init, free and authentication, plus the kernel32 and msvcrt helpers — nothing tells you what each argument means. IntelliSense is no help either. I want every one of these parameters to carry a descriptive name that reflects its role. The native behaviour and the call signatures must stay exactly as they are.

Right now every extern in NativeMethods takes parameters named p0, p1 and so on. That makes the interop layer hard to review. In ePassportAPIInitPassport(sbyte* p0, EPassportAPIReaderOptions* p1, PassportHandle** p2), only the types hint that p0 is the reader name and p2 is the output handle. In ePassportAPIFrameworkInit(uint p0, IntPtr p1, void* p2), the types hint at nothing. The same goes for MultiByteToWideChar, where six positional names hide which int is the byte count and which is the character count. The attributes are the same on every declaration: DllImport with a calling convention and SetLastError, MethodImpl Unmanaged and SuppressUnmanagedCodeSecurity. Only the names are the problem.

Renaming parameters on an extern does not touch marshalling. The runtime binds by position, type and calling convention, not by name. So I can change only the identifiers and leave the types, return types, entry points and attribute order alone. I won't change types, for example replacing sbyte* with string or the raw handle pointers with safe handles. That would alter how callers pass data and would be a much riskier piece of work than this naming cleanup.

For names, I'll follow what each argument does. The passport functions take passport, plus fileType and mask for ePassportAPIGetDatagroups and mode for ePassportAPIFreePassport. The flag-like uints become flags. The add-certificate and add-revocation-list calls take the input buffer as certificate or revocationList, and the output handle pointer as reference. The remove calls take the handle being removed. The custom reader functions use name and reader. The TCC init functions take configuration. The callback-interface init takes callbackInterface and flags. ePassportAPIFrameworkInit gets flags, logFunction and logArgument; that reading is an inference from the IntPtr plus void* pair and needs checking against the vendor header. For the C runtime and Win32 helpers I'll use familiar names: memory for free and for the free-backed delete, size for malloc, str for strlen, and codePage, flags, multiByteString, byteCount, wideString and charCount for MultiByteToWideChar. For _gmtime64_s I'll use _Tm and _Time, which mirror the conventional CRT parameter names.

One edge case is named arguments. If any caller already uses p0: style named arguments, it will stop compiling. I'll search the project for such call sites. Positional callers are unaffected. I also need to check that no new name clashes with a C# keyword. The names I chose are all plain identifiers, including the leading-underscore ones, so no escaping is needed.

The unchanged externs that still carry positional names, in the regions between the ones I'm editing, may deserve the same treatment. I'll look at them separately rather than guess at their semantics now. Nothing else in the file needs to change for this edit.

For testing, the behaviour to pin down is that nothing observable changes. The project should build cleanly. Any existing interop tests, such as initialising the framework, opening a passport, and adding and removing a certificate or revocation list, should pass unchanged. A reflection-based check could assert that each renamed extern keeps its parameter types and count, and its DllImport entry point and calling convention. That guards against an accidental signature change slipping in along with the renames.